When the language or theme is switched, the main window builds its toolbar anew. The new strip gets back the right groups and the printer status, but its menu items come back in their default enabled and checked states. Items that earlier commands had turned on or off are lost. Examples are Edit › Copy after a model was selected, items that depend on a finished slice, and the ticks for a shown window or the chosen projection. Until the next matching command, the menu is wrong. The 3D view reads the projection back from the menu, so it is wrong too. After a renewal, every menu item should keep the Enabled and Checked state it had before.

RenewToolStrip unregisters the editor from m_ToolStrip, removes the strip from Controls and disposes it right away. It then creates a fresh HyToolStrip, docks it and adds it. Language and the icons for the current draw mode are reapplied. Menu state is not part of that. It is set piece by piece as commands happen, such as a selection, a slice ending, a window shown or a projection picked, so nothing can re-derive it for the new strip. The simplest source of truth is the old strip itself. I keep a reference to it, hold off disposing it until the new strip is fully set up, and then copy its states across. I look for the old strip's MenuStrip among its Controls and expect exactly one. From its items I walk every ToolStripMenuItem recursively through DropDownItems. For each item I look up the new strip's item with the same Name through HyToolBarManager's FindTextMenuItem, and copy Enabled and Checked. Matching by name works because both strips are built the same way. Items with no counterpart are skipped. Separators and other non-menu items are ignored by the type filter.

The old strip must be disposed only after the copy, since its items are read until then. A test should select a model in model view and pass CMD_MODEL_SELECT to the strip. It should then switch to slice mode and renew the strip. Finally it should assert that Edit's EDIT_COPY is still enabled, alongside the existing checks on the slice group and the connection.